The route map draws the route line in the wrong place: it does not line up with the turn markers or the map tiles, and it drifts as the map moves. It is also wrong for the zoom level, because the route's points are only fetched for one zoom and are not fetched again when the user zooms. The points passed in to show a route are handled as POI markers. GPS attachment on this screen does not follow the panel's map-related flow. The route line should track the map at every zoom, and map start and stop should keep the panel informed.

Right now `initRouteDisplay` reads `adItems` as POI records. It pulls `LocalManager.POI_LATLON` out of each one and adds a marker to `m_items`. It only touches `m_route` to clear it when `showRoute` is false. The callers actually pass the route's own points here: `RoadSegmentInfo` entries, the overview or turn-view points of the directions. So the POI loop turns nothing useful into markers, and the route shown is whatever `m_route` last held. I'll drop the POI loop and set `m_route` to `adItems` when `showRoute` is true, or to null otherwise. I'll also update the doc comment so it names what the vector really holds.

`paintRoute` builds its own transform. It takes the centre's screen position from `gm.toScreen`, projects the centre with `MercatorProjection`, and offsets each point by its pixel distance from it. That math flips y twice: once through `TILE_SIZE - pts[i+1]` and again when it subtracts `py - cp.y` to get the screen y. So it uses a y convention that probably does not match how `gm` places markers and tiles. I don't want to fix the signs in that parallel math. Instead I'll convert each tile offset to a lat/lon with `proj.xy_to_ll` and hand it to `gm.toScreen`, the same path the markers use. The line then stays consistent with the map by construction. I still need to confirm that `xy_to_ll` wants the y that `TILE_SIZE - pts[i+1]` gives. The method comment should say that y is counted down from the tile's top edge, as in TileCoord. Each point now costs a projection round trip, which I expect is fine for route-sized point lists.

Inside a segment, the line should connect across tile boundaries, so the "previous point" is reset once per segment, not per tile. Segments with no points and tiles whose point array is null are still skipped. Converting to screen space before adding `m_x`/`m_y` keeps the same offset the old code applied.

The points come per tile at the zoom they were fetched for, so a zoom change makes them stale. In the zoom setter I'll ask the panel to fetch route points for the new zoom through `m_panel.fetchRoutePoints(GeoMap.getZoom(), gm, m_mode)`. I'll only do that when a route is being shown and `m_panel` is not null, so plain map zooms don't trigger fetches.

On the GPS side, start should call `m_panel.startmapRelatedFlow()` and stop should call `mapRelatedFlowCompleted()`, each guarded against a null panel. That way the panel knows when a map-related flow starts and ends. GPS should attach on start when `resetToCurrentLocation` is set, and also when `Bufor.needRemoveAttachGpsCommand()` is false. Along with this, GeoMap's attach and detach go through `Bufor.init` and `Bufor.deregister` instead of `Provider179`. I need to check that the start and completed calls stay paired. The completed call is made unconditionally on stop, while the start call only happens under the GPS condition, and the panel may need to tolerate that.

A test should check several things. Route points end up at the same screen coordinates as turn markers placed at the matching lat/lon, for more than one centre and zoom. A segment that spans two tiles draws as one connected line. Separate segments are not joined to each other. Zooming with a route active requests a fetch for the new zoom, and zooming without a route does not. `initRouteDisplay` with `showRoute` false leaves no route drawn. On GPS-capable devices, start and stop reach the panel, and GPS attaches without `resetToCurrentLocation` only when Bufor says the attach command is not to be removed.